Two skin behaviours have no tests. First, a user can drop a zip whose name starts with a bracket (for example "[vE] Blue Frog.zip") into the skins folder. On startup it should be imported, listed under its meta name with a sanitized id, and deleting that skin should remove the dropped zip. Second, creating a skin from a glTF binary (.glb) model should use the model's embedded images. The body texture comes from one image, and the head texture comes from the image whose name matches a head hint. Both behaviours need regression coverage so they cannot quietly break.

The user-skin test class already covers dropped zips with ordinary names, zips that lack a texture, and broken zips. It also has helpers: `StartSkins`, `RunUntil`, `TexBin`, `WritePng` and `Installer`. None of these tests covers a file name that starts with a non-identifier character. None feeds `CreateSkin` a `.glb` model through `ModelPath`. I am adding tests only. I expect the production code to handle both cases already, but these tests are what will confirm it.

For the bracketed zip, I create "[vE] Blue Frog.zip" under `DartPaths.SkinsRoot` with a `meta.txt` of `name=Blue Frog` and a 1×1 `tex.bin`. I then start the skins component and wait until `IsConverting` is false. The id I expect is "vE__Blue_Frog". Probably the brackets and spaces each become underscores, and the leading one is then trimmed. The exact rule needs a look in the id-sanitizing code before I fix this string. The listed name must still be "Blue Frog", taken from the meta and not the file name. The second half of the test matters more. `Delete("vE__Blue_Frog")` must remove the original dropped file. That can break if deletion rebuilds the zip path from the sanitized id rather than tracking the real file name, so asserting that the file is gone pins it down.

For the glb case, the test needs a real glTF 2.0 binary, but I don't want to add a fixture file or a library. I will add a small `WriteGlb` helper that takes (name, PNG bytes) pairs. It writes each PNG into one binary buffer behind its own bufferView, and for each image it adds an image entry carrying the name and mime type. Each image also gets a texture and a material whose `baseColorTexture` points at it. The layout has to follow the container format. The header is the magic, version 2 and total length. The total length is 28 plus the JSON and binary sizes, since the header and both chunk headers take 28 bytes together. After that come a JSON chunk padded with spaces and a BIN chunk padded with zeros, each to a multiple of 4. The buffer's `byteLength` is written after the zero padding, so it matches the chunk length.

I will give the head image the name "Frog_Head_BaseColor" and put it first, ahead of "Frog_Body". If the code simply takes the first image as the body, the test then fails. The head hint is "Head_BaseColor", which matches only the head image by substring. The body is a 2×1 PNG (red, green) and the head is a 1×1 PNG (blue). Because the sizes and colours differ, a mix-up between body and head shows up at once.

The assertions are these. `LastConvertMessage` equals "Created 'Glb_Frog'.", so the name "Glb Frog" sanitizes with the space becoming an underscore. The skin with that id has `RawRGBA` exactly equal to the body pixels. `HasHead` is true, and `HeadTex` is 1×1. `TargetToken` and `HeadTargetToken` use the same Frogman token, which I assume the stub installer under `stubs/Installer` accepts. That needs checking against the existing PNG-based create test.

The helper uses `List<string>`, so the file needs a `System.Collections.Generic` import. No production file changes along with these tests. If either test fails, the failure itself shows a real gap in zip-name handling or glb extraction, and that would be fixed separately.